On Mono, the warning colour (Col1) is gone after the application is restarted: any setting that was not read during a run is saved back as empty. Settings should keep their values across restarts. The tests should open and close the main window the same way everywhere.

When Mono saves settings, any value not read in the current run is written as an empty text. An empty colour reads back as Color.Empty, so Col1 is lost from the second start onward. I plan to handle this in the SettingsSaving event of MySettings by assigning each PropertyValue to itself, so Mono writes every value as it is. Reading only Col1 would fix this one case and leave every other unread setting exposed to the same loss.

A test should start the main window, save settings, start it again and check that Col1 still holds its colour. SettingsPrintTests has private StartMain and CloseMain, and LicenceUpdateHelpTests has its own CloseMain. I will remove these copies, probably in favour of one shared helper. That helper should keep the IsDisposed early exit, which the SettingsPrintTests copy lacks, so closing an already closed window stays harmless. Each caller still needs a look to confirm it uses the shared helper.